Several forms in the presentation layer are split across partial class files, and the same fields and designer controls are declared in more than one part. Duplicate member declarations across partial parts are probably what keeps the project from building cleanly, and they also leave it unclear which declaration counts. This applies to navigation state, data sets, flags and controls. Each member should be declared once, in the part that owns it. Form behaviour must stay the same: initial values, static sharing and the documented meaning of each member.

In this form's hand-written part, the class opens with a set of declarations. Some are state I keep: IsAdding, isFromSearch and fIsFirstValidate. The rest are navigation state (isCurrencyManager, objCurMng, tempNo, originalDocCode), form inputs (isEdit, dsFillDocHeader, dsFillDocDetails, curLayoutCode, dtExtraLineDesc, dtDocumentList, ParentGridQuery, DocumentNo), the static IsPeriodicDoc, a Utils instance, and a long list of DevExpress controls such as txtDocumentNo, the navigation bar buttons and grdViewDomesticInvoice. The other forms in the namespace follow the same pattern, including EnterPOP and DomesticInvoiceAdding. Their hand-written parts redeclare controls and fields such as txtInvoiceAcc, Product, dsSetLineDetails and isEdit.

The likely cause is that these members also exist in another part of the same class. For controls that is probably the designer file, and for the data fields it is another partial file of the form. C# does not allow one member to be declared twice across partial declarations. So I am removing the copies in the hand-written parts and leaving the declaration in the part that owns each member. I do not want to rename either copy or move logic around. Before I delete each name, I need to confirm that it really is declared elsewhere in the same class. Any name that is not would turn into a missing-member error.

The remaining declarations need checking for more than their existence. IsPeriodicDoc is static here, and its comment says it is shared by every form instance. The surviving copy must also be static, or the behaviour changes quietly. originalDocCode starts as "" and objutils is created with new Utils(). If the other declaration has no initializer, those become null, and navigation or utility calls could throw. The same goes for public visibility, because callers probably set isEdit, dsFillDocHeader, DocumentNo and the other public fields from outside the form. The doc comments also matter. The ones on isCurrencyManager, originalDocCode and dtDocumentList describe how navigation and TextChanged interact, so they should move to the surviving declaration rather than disappear.

The same check applies to every file in this cleanup. In those files I am removing things like components, panelControl1, the ageing text boxes and the FastReport report fields. I will confirm that a single declaration of each remains with the same type. The main test is that the solution builds without duplicate-member or missing-member errors. After that, I will open the affected forms and exercise first/previous/next/last navigation, search positioning and the document number leave handling. That confirms the initial values and the static flag still behave as before.